Job 13, the topic list under "manage pushes" in the push settings, has no test. The suite should show that the list offers the topics and that switching one on reaches the server's push tags with only that topic. Otherwise a broken topic switch would go unnoticed.

The tests near Job 13 already read what the server stored for "setpush". One of them asserts that the tag 00000000-0000-4000-8000-000000000001 is absent. Nothing yet drives the settings' "manage pushes" page itself. I open the menu tile "[icon f39b]", tap lblPushVerwalten and read the screen rows. "Kultur" has to be listed. For "Aktuelles" I find its row and tap the entry two positions further on. The screen probably puts a topic's switch right after its name, so I say so in a comment. Then Phone.Switch() toggles it.

The check goes to the server. The stored setpush value must contain the Aktuelles tag ending in 0001 and must not contain the one ending in 0005. That confirms that the chosen topic is sent and the one ending in 0005 is not. Relying on the index offset is fragile if the row layout changes, but the screen model offers nothing more stable here. I still need to confirm that tag 0005 belongs to a topic left off, probably Kultur.